When saving or loading the balance sheet (the "Suvaha" and "SuvahaVV" save and the "Suvaha" load) fails, the error is raised inside a background thread. Nothing catches it there, so the user gets no readable message, and the add-on may crash. Separately, if recalculation of values (CALLAZA_m_PrepocetHodnot) fails partway, the form stays frozen and the "loading" warning stays in the status bar, so the screen appears hung. Failures should be reported to the user in an SAP message box, and a failed recalculation should leave the form usable.

Today the three thread entry points, CALLAZA_m_ThreadSaveSuvaha, CALLAZA_m_ThreadSaveSuvahaVV and CALLAZA_m_ThreadLoadSuvaha, catch any exception. They prefix it with the form name and method name and rethrow a new Exception. Judging by their names, these methods probably run as the body of a worker thread. A rethrow there has no caller to land on. In .NET an exception that goes unhandled on a worker thread normally ends the process, and in any case the user never sees the text. Their finally blocks still run, but the message is lost.

For these three I am replacing the rethrow with CALLAZA_p_SboApplication.MessageBox. It gets the same composed text, default button 1, the cancel caption from CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel, and empty strings for the other two buttons. The message format stays the same, so existing diagnostics still read the same way; only the delivery changes. I could log instead, or set a status bar error. A message box fits better because the user has just started a save or load and needs to know it failed. I keep the existing finally blocks as they are. One thing I should confirm is that calling the SBO UI API from these threads is acceptable in this add-on. Other code in the class probably already touches the UI from them.

CALLAZA_m_PrepocetHodnot is a different case. It is called synchronously, so its rethrow should stay and callers keep their current contract. The problem there is state. Inside the try it sets a long warning status text and calls Freeze(true). Only at the end of the successful path does it call Freeze(false), Update and clear the status bar. Any exception in between leaves the form frozen and the warning stuck. I don't want to unfreeze unconditionally in the catch. Freeze is applied only inside a branch, and calling Freeze(false) when the form was never frozen on this path could unbalance SAP's freeze counter. So I track a local boolean. It is set right after Freeze(true) and cleared right after the normal Freeze(false). In the catch, if it is still set, I unfreeze and clear the status bar before rethrowing. A finally block would also work, but the catch keeps the normal path untouched. The flag stays false whenever that path completes, so it cannot double-unfreeze.

A few edge cases. If the failure happens before Freeze(true), nothing changes, which is what I want. If Freeze(false) itself throws inside the catch, it would hide the original error. I accept that risk as small. I skip Update in the error path because the form's contents are likely inconsistent at that point.

For testing, I would force an exception inside each thread method, for example with a failing database call. The check is that a message box shows the prefixed text and the add-on keeps running. For the recalculation, I would force a failure after the freeze. The form should respond to input afterward, the status bar should be empty, and the caller should still get the "CALLAZA_m_PrepocetHodnot ::" exception.